Labels on arc shapes are currently painted with the drawer's generic placement, not laid out along the arc they belong to. They should follow the line's course, so that arc labels read naturally on the map and stay tied to their feature.

In GisArcLabel the drawing step builds an ArcLabelDrawer from the original and truncated DRAROVEL_ShapeArc, the part and the label text. It calls the drawer's plain Draw() and stores the outcome in Result. A try/finally makes sure the drawer is freed even when drawing throws. The plain entry point is the cause: it does not place the text along the line. I will call DrawAlongLine() instead and add a using for the LabelPlacement namespace, which is probably where that routine is declared (possibly as an extension on the drawer). I still need to confirm its return type matches what Result expects.

The rest stays the same: how the drawer is built, the assignment to Result, and the finally block that releases the drawer by ref. I prefer swapping the call over changing what Draw() does, because Draw() may have other callers that depend on its current placement. That still needs a look. A test should draw a label on a curved arc and check that the text follows the path. It should check that Result holds the same kind of value as before. It should also check that the drawer is still released when drawing throws.